In the test setup, XDG_DATA_HOME and XDG_CONFIG_HOME are pointed at "share" and "config" under the test home, but those folders never exist. Code that asks for the app data or config folder then gets an empty path. Tests that write files there, such as downloads, settings or PDK files, need a real folder.

Today the setup creates only Home itself. It then sets XDG_DATA_HOME to Home/share and XDG_CONFIG_HOME to Home/config. On this platform Environment.GetFolderPath returns an empty string when the folder it resolves to does not exist. Anything that builds a path from ApplicationData or LocalApplicationData ends up with a relative or empty base. The new downloader tests are an example: they write to Downloader.FullPath and expect it to land somewhere sensible. They would probably break, or spill files into the working directory.

The fix is to create both subfolders before the variables are set. Directory.CreateDirectory also makes the parents, so Home itself still gets created. I'll add a short comment saying why, since the reason isn't obvious from the call. The other option is passing SpecialFolderOption.Create at each call site, but that touches product code. Fixing the fixture is simpler. A test that depends on this should assert that a file written through the resolved folder path ends up under Home.